When two bundle downloads in DownloadManager overlap, they interfere with each other. A download can report another bundle's error, save another bundle's bytes under its own name, or dispose of a request that is still running. Each download should check, save and release only its own request. The progress display should keep following the most recent request, and nothing should clear it while a download is still running.

Today the download loop creates the request straight into the shared field m_current, hands it to abvi.www, and yields on it. After the yield it reads m_current.error and m_current.bytes, then disposes m_current and sets it to null. If a second download loop starts while the first is suspended, it overwrites m_current. The first loop then wakes up and works on the second request: it logs the wrong error, saves the wrong bytes through Save, and disposes a WWW that the other loop is still waiting on. When the second loop finishes, it finds m_current already null.

I'll keep each request in a local variable and use that for the yield, the error check, the bytes and the Dispose. I still assign it to m_current, because the field probably drives the overall progress reading, so it should point at the newest request. I could drop the field and compute progress from the abvi entries instead, but its other readers would need a look first, so I'll leave it alone. At the end, a loop nulls m_current only when the field still holds its own request. That way an older download finishing cannot wipe out the newer one the progress is following. A test should run two overlapping download loops and check three things: each bundle is saved with its own bytes, an error is recorded only against the bundle that failed, and m_current still holds the live request until that request is finished.